If anything inside the device communication loop throws (a Modbus timeout, a device error, a port fault), the serial port stays open. The next attempt to start communication then fails because the port is still held. A failure in the two long register writes, which temporarily shorten the transport timeouts to 1000 ms, also leaves those shortened timeouts on the shared master. The port should always be released when the loop ends, whether it stops normally or fails. The saved transport timeouts should always be put back after those writes, whether they succeed or fail.

Right now the worker opens serialPort, builds one RTU master over it, runs the loop, and calls serialPort.Close() only after the loop exits through RequestStop. The comments say so plainly. Any exception escaping the loop skips that Close, so the port stays held and the next DoWork call cannot open it. Two write paths, for SetAddress12 and SetAddress14, save the transport's WriteTimeout and ReadTimeout and set both to 1000 ms. They call WriteMultipleRegisters and then restore the saved values. If that write throws, which a 1000 ms timeout makes fairly likely, the restore never runs and later reads and writes keep the short timeouts.

The fix is try/finally in both places. Around everything after serialPort.Open(), I put a try, and serialPort.Close() moves into the finally, so the port is released on a normal stop or on an exception. The Open stays outside the try: if Open itself throws there is nothing to close, and calling Close on a port that failed to open is pointless. Around each of the two WriteMultipleRegisters calls, a finally restores the saved timeouts. I considered catching and swallowing exceptions here, but that would change the error reporting. With finally, whatever handling or propagation happens today stays exactly as it is. The success messages still come after the write, so they are still skipped when it throws. I will leave the body's indentation alone to keep the change small, and I will update the comments to say "returns or throws" and "RequestStop or an exception".

One edge case is that master.Transport itself might be unusable after a fault. Setting the timeouts in the finally could then throw and mask the original exception. I think that is unlikely because these are plain property sets, but I should check. I also need to check whether any other write in the loop does the same save-and-restore of timeouts. If it does, it needs the same treatment.

A test should use a fake transport or a port that throws during WriteMultipleRegisters. It should assert that WriteTimeout and ReadTimeout are back to their configured values afterwards. It should also assert that an exception thrown mid-loop leaves the port closed, so a second DoWork can open it again.